When the window is asked to center itself (Left and Top both 0) before layout has run, the centering math runs on a zero size. That puts the window off-center near the middle-right/bottom of the work area. Centering should only happen once a real size is known.

The centering branch is guarded by a check that ActualWidth and ActualHeight are not NaN. In WPF, ActualWidth and ActualHeight are 0 before layout, not NaN, so the guard always passes. With a zero size, Left becomes half the work-area width and Top half its height. The window's top-left corner then lands at the center of the screen. The existing comment already admits the size can be "unusable" early, but the test does not match that state.

I am replacing the NaN test with a check that both dimensions are greater than zero. This also covers NaN, since comparisons with NaN are false. The comment should say the size is zero before layout. When the size is zero, centering is skipped and Left/Top stay at whatever they already were. A test should set (0,0) on an unmeasured window and assert it is not moved. After layout, the window should be centered as (WorkArea − Actual)/2.